The method that fetches sales data always reports zero for every "other online" platform figure: tax, tip, gross sales, net sales, delivery fee, pickup total and delivery total. This happens even when the response lists platforms with real amounts. These totals should carry the values from the response, so that reports show third-party online sales correctly.

Right now the method deserializes the response into salesSummaries_ and walks salesSummaries_.platforms. It fills pOtherOnlineTaxAmount, pOtherOnlineTipAmount, pOtherOnlineDeliveryTotal and the other out values with Convert.ToDecimal. Then, after the loop and just before return true, it sets all seven to 0. Every value the loop just computed is thrown away, so the caller always gets zeros. The reset was clearly meant as a default, but it sits in the wrong place.

The fix is to do the zeroing before the platforms check and loop. That way the values stay 0 when platforms is null or empty, and the loop's values survive otherwise. Deleting the reset outright is not an option: these are probably out parameters, so they must be assigned on every path. The zeroing also still covers the null-platforms case. Inside the loop the fields are assigned, not added, so with several platforms the last one wins. I'm leaving that as it is, but whether the loop should sum per platform still needs a look.

A test should feed in a response with one platform and nonzero amounts and expect those exact decimals back. A second test should pass null platforms and expect zeros with a true result.